The cost-module report tests for KEFZWOLNIENI and KOSZTYKRVIN start the reports by name through the host and answer their dialogs with a canned answering callback. A user never starts them that way. In the program they start from the report items on the costs module's turnover tab. Because of that, these tests do not check that the menu item exists, that it points at the right report, or that the panel's own session and parameters reach the report. The reports should be started from their items on that tab, the way a user would start them, with no stray dialogs appearing.

Right now each test seeds its tables and then calls EdenHost.RunReport with the bare report name, a parameter dictionary, "F1", and a dialogs callback that routes every prompt through S1AlgorTests.Answering. That gets the report's SQL and printout tested. It does not test the path a user takes: the module menu opening the KOSZTYOBROTY tab and the report item on it being chosen. The report items are named with the module prefix, so the items here are probably KOSZTYKEFZWOLNIENI and KOSZTYKOSZTYKRVIN. The test should address the item, not the report. The budget tests and the KEFSPRZEDAZ test are moving to the same pattern, so these two should match.

I'll open the tab with EdenPanels.OpenModuleTab("MMMODKOSZTY", "MMKOSZTYOBROTY", "KOSZTYOBROTY"). Then I clear EdenHost.Dialogs, so that anything raised while the panel opens does not count against the report. Then I call EdenPanels.RunReportItem with the item name, false, and the same parameter values as before: rokKala/mcKala for the first test, and rokKala/mcKala/arok/amc for the second. I drop the answering callback on purpose. The existing assertion that EdenHost.Dialogs.Count == 0 then becomes a real check that the item runs without prompting.

One alternative would be to keep RunReport and hand it a hand-built session, like the removed B1 Session helper did. I'm rejecting that because it hard-codes what the panel should supply instead of exercising it. Things to watch: the first test reads the active contract count from ka_umowy before opening the panel. Opening the tab probably doesn't touch that data, but it's worth confirming. The assertions on printed lines stay as they are and should still pin down the totals. If the item name or the tab is wrong, the test should fail loudly instead of silently running some other report.